NPCs get stuck when what they react to disappears. If the character being followed or fled from is destroyed, the NPC freezes in Follow or Escape and never recovers. A patrolling NPC with no patrol points configured breaks. Each case should fall back to sensible behaviour.

In the state switch of AICharacter, the Follow case returns early when followTarget is null, and the Escape case returns early when attackTarget is null. Neither return changes the state, so every later update hits the same null check and returns again. The NPC stays stuck for good. The Patrol case reads patrolPoints.Length without first checking that patrolPoints is set, so a guard that starts in Patrol with no points fails there. The fix is to guard the Patrol case against a null array as well as an empty one. In Follow and Escape, when the target is missing, the NPC should switch to previousState before returning. That is better than forcing Neutral, because it returns the NPC to what it was doing before it was pulled away.

One case to watch is previousState being the same stuck state, or itself needing a target that is also gone. That probably still needs a look in ChangeState. The related Follow code elsewhere should stop the attack when the NPC runs toward a target. Tests should check a few things. An NPC escaping from a target that is then destroyed should return to Follow after one step. A guard set to start in Patrol should reach that state. An NPC whose car is destroyed should not keep waiting for it. A shooter whose target runs out of reach should not hurt bystanders.